The communication layer can read and write 16-bit and 64-bit device parameters as overlaid integer and floating-point views. It has no equivalent for 32-bit values. Callers of the Talk parameter access therefore cannot pass or receive a 32-bit signed integer, unsigned integer or single-precision float in one value. That pairing is needed for 32-bit get and set round trips.

The namespace already holds union-like structs for other widths. Below this spot there is a 64-bit one whose doc comment lists signed, unsigned and double views of the same memory, and callers such as the 16-bit get and set operations use a Value16Bit type with SignedInt and UnsignedInt. The 32-bit parameter calls need the same shape, so I'm adding a struct with explicit layout: an int, a uint and a float, all at offset 0. That way a caller can write Float and the transport sends the raw bits as UnsignedInt, with no conversion helpers.

I'm keeping the field names consistent with the 16-bit type (SignedInt, UnsignedInt) and calling the float view Float, because the tests construct it with an object initializer. The get and set methods for 32-bit parameters probably need to use this type; that still needs a look. A test should set a negative float such as -1.5f and read it back bit-exact through the device.